TaskStatOptConverter no longer builds: the task status enum members it compares against, and the resource strings it reads through the bare My.Resources, no longer resolve. The converter should again show the localized labels for all users, any user and any user across all organisation units.

Today Convert casts the value to TaskStatusOption and compares it with AllUserResponsibleOrg_Proc, Anybody_Proc and Somebody_Proc. It returns the allUsers, anyUser and anyUserAllOrganisationUnit strings from My.Resources.strings, and otherwise an empty string. The enum members it names are now AllUser, AnyUser and AnyUserAllProject. The strings are reached through LngSelect.My.Resources, as the evaluation view models and the new WordCountDialog now do. The bare My.Resources probably points at this project's own resources, which no longer hold these keys, so I qualify each access the same way instead of adding local copies.

The mapping stays one to one. AnyUserAllProject still shows the anyUserAllOrganisationUnit label, and any other value still gives "". I should check whether ConvertBack needs the same renames. A test should pin each of the three enum values to its localized string and an unrelated value to the empty string.